The block that reads page settings from the loaded templates is hard to read. Each lookup for paper source, paper width and height, line spacing and the four margins casts the selected value to the type it probably already has. The casts add noise, make readers wonder whether a conversion really happens, and hide the rule that actually matters: take the first template that sets a value, otherwise fall back to null (or 0 for margins). I want these lookups to say only what they mean, with exactly the same results as today.

Today each of these settings is read from _plant with the same pattern. The code filters the templates to those where the property is not null, projects the property, supplies a default with DefaultIfEmpty and takes FirstOrDefault. For paperSource, widthPaper, heightPaper and interlineado the default is null. For MargLeft, MargRight, MargTop and MargBottom it is 0, so later code always gets a number for each side. Inside every projection there is a cast: (string) on PaperSource, (decimal?) on the paper sizes and margins, and (int?) on Interlineado.

Those casts are probably redundant. Each property is compared with null in the filter, which fits a reference type or a nullable value type, and the targets take null, so the properties are most likely already string, decimal? and int?. A cast from a type to itself does nothing except suggest a conversion that isn't there. I'll check the declarations on PlantillasUI before editing. If any of them turns out to be a non-nullable value type, dropping the cast would change the element type of the projection, and DefaultIfEmpty(null) would stop compiling. That error would show up at build time, not at run time, so the risk is visible.

I'm keeping the query shape and only removing the casts. I could also collapse each chain into something shorter, for example FirstOrDefault over the filtered projection. For the null-default cases that gives the same result, but for the margins it would lose the explicit 0 fallback, and it would make this block look different from the boolean flags around it, which use the same Where/Select/DefaultIfEmpty form. Keeping one pattern throughout makes the fallback values easy to compare. That matters most for esEspacioFijoMovs, whose default of true is the one that differs. For the margins, DefaultIfEmpty(0) still works without the cast, because 0 converts implicitly to decimal?, so MargLeft and the others get the same values as before.

The edge cases are the same as now and should stay that way. An empty _plant, or templates that all leave a setting null, gives null for the paper and spacing values and 0 for the margins. When several templates set a value, the first one in _plant order wins. _plant is filled elsewhere from the template queries, and nothing about that ordering changes here. Nothing else has to change with this edit. Similar tidying of one-use locals in nearby fill methods and the service's interval parsing is independent of it.

A test should pin down the resolution rules rather than the syntax. It should build a _plant with no templates, one where only a later template sets PaperSource, widthPaper, heightPaper, Interlineado and the margins, and one where two templates set different values. It should then assert null for the unset paper and spacing values, 0 for the unset margins, and the first non-null value when more than one template provides one. It should also assert that esEspacioFijoMovs stays true when no template sets it.